The doc comments on the fields of the `RoadProjection` struct are wrong. `distance` and `axisDistance` each carry the other's description, and `height` claims to be the axis surface's world Y. Callers who trust the tooltips read the wrong values, so the comments need to match what each field holds.

Right now `distance` says it is the world XZ distance from the probe to the nearest axis sample, and `axisDistance` says it is the arc-length along the spine. Those two descriptions are swapped relative to how the fields are meant to be used: `distance` is the position along the spine, and `axisDistance` is how far the probe sits from the axis in XZ. `height` is described as the world Y of the axis surface, but it is the probe's vertical offset from the axis at the sampled point. I believe this from the intended semantics, but I still need to check the code that fills the struct to confirm it.

I am only correcting the comments. Renaming the fields would ripple into every caller, and the names already fit once the docs are right. No behaviour changes, so there is nothing for a test to pin down beyond the assignments I am checking. I will also look at callers that may have relied on the old wording, such as code treating `height` as an absolute Y.